The communication-server tests never check that a client can register or remove its push device token over the socket. The shared test connection also cannot observe the site's discussion and navigation pushes, which now need to reach users' clients. I want coverage that a logged-in client's device token is stored and later removed. I also want test clients able to receive those extra push types. Without this, token handling and the site's pushes can break silently.

Today the test helper Connect adds a RecordingClient only for types 1, 2, 3, 4, 6, 8 and 16. A test client cannot capture messages of any other type, so a push of type 17 (a discussion change) or type 20 (a navigation message the site now sends) would be dropped unseen. The new site integration tests wait on exactly those two types through RecordingClient.Connect, so I need to add 17 and 20 to that list. I'm probably fine leaving the existing types alone, since current tests depend on them.

Nothing in this file exercises device tokens yet. I'll write a test that logs in user 11 with its user token and waits for the type-1 login reply. It then sends a type-21 message carrying a DeviceTokenModel with DeviceType.IOS, Token "device-11" and Operation.Add. I expect a type-4 reply, and then I ask DeviceTokeService.GetUserDeviceToken(IOS, 11) and expect "device-11". After that I send an Operation.Remove with no token, wait for a reply of type 4 again, and expect the lookup to return null.

This means importing Brivivel.DeviceTokeService. Because the namespace and the class share the name DeviceTokeService, I fully qualify the call. The name's spelling is odd, but it has to match what exists. Checking the store directly, not just the reply, pins down that the add really persists and the remove really clears it. I'd still want a look at whether type 4 is the generic acknowledgement for this handler.